Explorer's sync overlays (synced, locked, problem and the others) need to show the sync service's real status for each file. Only files in the sync root, or the root itself, should be looked up. With no root configured, nothing should be looked up. A look-alike folder such as "SyncRootOld" next to the root must not count. Explorer asks every handler about the same path in turn, so the service should not get one identical call per handler. If the service is down or fails, no overlay should appear and Explorer must keep working.

The handlers share one base class. It has a service client with a creation lock, a priority that is always 0, a default icon and a lock for the root path. What is missing is a shared CanShowOverlay that asks the overlay service about a path and compares the answer's IconToShow with the handler's own OverlayIcon. Because Explorer polls each registered handler for the same path one after another, a naive per-handler call would hit the service once per overlay type for every file.

I will filter first. If GetSyncAppRootDirectory returns null, or OSUtil.IsItemSyncableMinimal rejects the path, I return false without touching the service. That helper is the same one the service-side IconLogic uses, so both sides agree on what lies under the root. After that I keep the last path and its answer in static-style shared fields guarded by a new static lock. The handlers are separate instances, so the cache has to be shared across them, not held per object. Holding only one entry fits the access pattern of one path asked by all handlers in a row, and no real cache is needed. I do the WCF call outside the lock so one slow reply does not serialize every handler. On any exception I log it and abort the client. Abort leaves the client Closed, so the next CreateClient builds a new one. Then I return false. A null answer also returns false.

A test should pin down three cases. With no root file present, nothing is asked. A sibling folder whose name starts with the root's name is not asked either. A path inside the root is asked, and with no service running the failed call logs "overlay service about" plus the path and returns false.